The module-startup code is hard to read and maintain because its key names say nothing. The namespace holding LanguageSupport and Progress.State is just called `b`. The pointer type for the GCHandle-backed failure message is `cz` in one part of Module1 and `cs` in another, although both mean the same thing. Anyone reading Initialize, Cleanup or the handle helpers has to work out what these are from context. I want descriptive names for the namespace and the message-handle type, one name shared across all Module1 files and the tests, and no change in startup behaviour.

In this part of Module1, Initialize first stores "The C++ module failed to load.\n" through SetHandleTarget. It then bumps a counter inside a constrained region. On failure it calls Cleanup and passes GetHandleTarget's string to aan. All of these except aan take either a `b.LanguageSupport*` or a `cz*`. The State alias also points into `b.Progress`. FreeHandle and GetHandleTarget treat the first field of the pointed-to memory as a GCHandle. So `cz` is really just a view of a LanguageSupport as a handle to a message string. The other half of Module1 does the same job through AssignGCHandleString, GetGCHandleString, ConstructGCHandleString and DestroyGCHandleString, but casts to `cs*` there. That struct is an empty sequential layout with Size = 4.

The need is readability and consistency, not a fault. Two names for one idea invite someone to think they are different layouts. A one-letter namespace tells a reader nothing about what lives in it. The helper method names already say "GCHandleString", so the type should carry that name. The namespace holds the language-support and progress machinery, so I am naming it CrtImplementationDetails.

I could keep both struct names and only document them, or add a type alias over `cz`. That would leave two spellings for one concept, and aliases do not cross files. I could also fold SetHandleTarget and GetHandleTarget into the Assign/Get pair in the other file. That is a behavioural merge, though, and I want this to be a pure rename that a reviewer can check mechanically. So every `b.` qualifier here becomes CrtImplementationDetails, the State alias is retargeted, and every `cz` in signatures and casts becomes GCHandleString. The existing comments and message strings stay as they are.

The other pieces have to move together. The namespace declaration changes, and `cs` is renamed at its definition. The sibling Module1 file replaces `using b;` and its `cs*` casts and signatures. The test file's `using b;` is updated too. The `cz` struct definition still needs a look: it is probably either removed or renamed into the same GCHandleString, since two structs with that name would not compile. I also need to search for any other `b.` or `cz` references, such as ones that only appear in attribute arguments or further down the file.

A test should pin down that behaviour does not change. The module start tests still build against the new namespace. A failed initialization still surfaces the stored message through the module-load exception path. The handle helpers still round-trip a string through SetHandleTarget and GetHandleTarget on a constructed LanguageSupport.